The server no longer compiles against the reorganized shared libraries. The JalneBex compatibility contracts have moved out of their internal namespace, and their data contracts now live under data-contract sub-namespaces. Our own managers, configuration managers and encryption helpers are now reached through containing classes, not namespaces. The configuration service, password sync, rollback and main service classes still use the old paths. They must build again with no change in behaviour. Older 5.3 clients must still reach the same code paths. Parts of the old contract that are not always present must be optional at build time.

Right now QcServiceConfiguration implements both the current ServiceModel.IQcServiceConfiguration and the older contract through the alias QC53Service, which points at JalneBex.ServiceModel.Internal. Each older member converts its arguments with ConvertFrom53 or its result with ConvertTo53, and calls the current implementation. So CreateDbs, CreateDbsWithSharedKey, ShareExistingDbs, TakeExistingDbs and the rest all share one path. The password service's SyncPasswords takes JalneBex.ServiceModel.ChangePasswordEntry. The shared-key getter calls DecryptFromBase64String as an extension on ServiceEnvironment.Instance.EncryptedSharedKey, which needs the ServiceModel.Internal.Encryption namespace. ServiceEnvironmentConfigurator is named bare, through a namespace import of Server.Managers.

The cause is outside this file. Server.Managers and ConfigurationManagers.ConfigManagers are now types, not namespaces, so a plain using on them no longer compiles. I import them with using static. The older interfaces now sit directly in JalneBex.ServiceModel. Their DbConfig and ServiceInstanceInfo are in JalneBex.ServiceModel.DataContracts.ServiceDb, and ChangePasswordEntry is under DataContracts.QcPasswordService. The extension-method form of decryption is no longer reachable the old way, so I call LocalEncryption.DecryptFromBase64String as a plain static method with the encrypted key. The result the caller gets should be the same plain shared key.

I could keep the QC53Service alias and point it at the new namespace. But the interface and its data contracts now live in different namespaces, so one alias cannot cover both. I write the explicit implementations with full JalneBex.ServiceModel names instead. I keep the alias only inside a QC53_CONTRACTS conditional, for ServiceLoggingConfigurationInfo, which I am not sure is always present. GetServiceConfigurationInfo and SaveServiceConfigurationInfo go under the same conditional. Rollback and MainWCFService also use this conditional for their older interfaces, but they put the whole older interface under it, so the server is not fully consistent.

At the call sites I write Managers.ServiceEnvironmentConfigurator rather than relying on the static import. This makes the source explicit and probably avoids ambiguity with names from the ServiceEnvironments namespace. The same qualification appears for ExecutionManager in the main service. I also drop imports that no longer resolve or are no longer used, such as the scheduler, object-mapping and event-processing namespaces.

One thing needs a careful look. The class implements JalneBex.ServiceModel.IQcServiceConfiguration whether or not QC53_CONTRACTS is defined. If that interface declares the logging-configuration members, a build without the symbol will fail because they are not implemented. I need to check where the interface declares those two methods and build both ways. The ConvertFrom53 and ConvertTo53 overloads in the compatibility transformation class must accept the new ServiceDb types and the new ChangePasswordEntry location, so that class probably changes alongside this one. I also need to make sure the Managers.ServiceEnvironmentConfigurator reference and the SyncPasswords signature match the actual members.

For tests, the main check is that the project builds with and without QC53_CONTRACTS. Beyond that, a test through the older interface should send a DbConfig to CreateDbs or TakeExistingDbs and confirm it reaches the current implementation with converted values. EnumerateServiceInstances and GetServiceInstanceInfo should still return converted instances. The shared-key getter should still return the decrypted form of the stored key. SyncPasswords with older-contract entries should behave the same as a current client call.